Dialogs built on AnimatedDialogBase with HideDirection set to Random, Y or None never get a starting offset or a hide animation, so they just sit or vanish oddly. Every direction value should produce a sensible slide in and out.

The constructor stores the requested direction as it is. SetBaseTranslation and the hide animation switch on it, but their cases list only concrete edges such as Down, Bottom and DownToUp. Random, Y and None match nothing, so no TranslationY is set and TranslateTo is never called. Random is the tricky one. If I resolved it inside each switch, opening and hiding could pick different edges. So I draw it once in the constructor, using new Random().Next((int)HideDirection.Down + 1). That relies on every enum member up to and including Down being a real direction. The enum order still needs a look to confirm this holds.

Y and None have no natural edge. I route both into the bottom branch in both switches, so they behave like Down and use Height + LayoutHideMargin. A test should check that a dialog built with Y or None gets TranslationY equal to Height + LayoutHideMargin. It should also check that a Random dialog opens and hides along the same axis.